If the launcher button or the strongest-finals header button is pressed while the screen fade is still visible, the shared handler ignores the press, but the boss screen still records the button as used. The launcher is left disabled, with buttons hidden, and no scene change ever happens. A press during the fade should be ignored, so a later press still works.

Right now _pushLauncherButton checks is_launcher_ and !is_launcher_push_. It then plays the select SE, turns off the party buttons, calls the shared handler and disables the launcher panel. After that it sets is_launcher_push_ unconditionally. Its own comment says this is meant to hold the latch even when the handler returned early during a fade. That is the bug. The shared handler drops presses while GameSystem.instance.fade.color.a > 0, yet the latch closes anyway, and the UI is torn down with nothing to follow. The header-button path has the same fault: it sets is_launcher_push_ after _pushHeaderAndLauncherEvent no matter what that call did.

In the launcher path I will add the same fade test to the entry guard. A press during the fade then does nothing at all: no SE, no hidden buttons, no latch. The trailing assignment stays, since the fade case can no longer reach it, and I will reword its comment. In the header path I will drop the trailing assignment, so an early return no longer latches. This probably relies on the shared handler setting is_launcher_push_ itself when it goes ahead, and I need to confirm that before relying on it. Tests should check that a press with fade alpha above zero leaves is_launcher_push_ false and the buttons intact, and that a press once the fade is gone still changes scene exactly once.